In the player Dexterity Evasion ability, the roll distance and the base buff duration are written as bare literals inside the methods. That makes the values hard to find and tune, and easy to let drift from the matching enemy ability. They should be named values instead, with gameplay behaviour left as it is.

The activation code in PlayerAbility_Active_Dex_Evasion sets _finalPos to _originalPos plus the owner's forward vector times a hard-coded 7f. TriggerBuff starts from a hard-coded 5.0f and adds Dexterity times _statCoefficient. The same 5.0f appears in the enemy version's TriggerBuff. Other abilities, such as Intimidate, are also moving their literals to names like DURATION. I want the roll length in a _rollDistance field and the base in a DURATION constant. Keeping the distance a field rather than a const probably leaves room to tune it per ability. I need to check that both members are declared in this class or its base, and that they are initialised to 7 and 5.

Behaviour should not change at all. The comment's example, 200 Dexterity giving 7 s, still holds only if DURATION is 5. A test should pin the roll end point at 7 units along the facing direction. It should also pin a buff duration of 5 + Dexterity × _statCoefficient for both the DODGE and SPRINT buffs.